Binary parameter values that are given an Offset and a Length are copied incorrectly. Length is treated as an end index rather than a byte count, so Offset 2 with Length 5 yields 3 bytes instead of 5. A Length smaller than Offset throws. Callers expect Length to be a byte count, as in the usual .NET array APIs. Both the query and the second setter path should behave that way.

When the whole array is passed (Offset 0 and Length equal to Value.Length), both code paths keep the array by reference. Otherwise they allocate Length - Offset bytes and copy that many starting at Offset. So Length acts as an exclusive end index. Any non-zero Offset quietly drops bytes, and a Length below Offset throws because the array size goes negative. The comments even describe this behaviour, which makes it look deliberate. It still contradicts what callers naturally mean by Length, so I am treating it as the bug.

The fix is to allocate Length bytes and copy Length bytes from Offset in both places: the Query variant near the top and the later setter that its comment says follows "the same rule". I will update both comments to say that Length is a count. The by-reference shortcut stays as it is. After the change, Offset plus Length beyond Value.Length makes Array.Copy throw, and that seems correct. Callers that were working around the old meaning will need a look. Tests should cover Offset 2 with Length 5 returning indices 2 through 6, Offset 0 with a short Length, and the whole-array case keeping the same reference.